The fight tests each carry their own copy of the same helpers. These include finding an active object by name, getting through the fighters' places screen to the fight scene, and waiting until the enemy has come and the drop button is live. Some copies differ a little. The lair tests, for example, tap the start button without first letting the screen's Start run. I want one shared way to reach a ready fight, used by the lair, refine, boss, panel and plain fight tests. The goal is that they all behave alike and a fix to the entry path lands everywhere at once.

In the lair tests, a private `Active(name)` helper returns the first active object with that name. `AwaitLairFight` waits for either a `rolePos` screen or level2 with an enemy present. If the scene isn't level2 yet, it taps `rolePos/startBtn` straight away. It then waits for level2, a `CombatDataManager` whose `enemy1` has come, and an active `bigButton`. The refine tests, the boss test and `GoAlone` in the fight tests each repeat that sequence in slightly different forms. The refine and boss tests use a `Shown` helper instead of `Active`, and FightPanelTests has a bool-returning `Shown`. Tapping the start button immediately is probably fragile, because the rolePos screen's Start sets up its buttons, so the tap may come before they are ready.

I'll make the fight tests own the helpers as internals. `Shown(name)` returns the GameObject. `FightScene()` waits for rolePos or level2, and when rolePos is up it runs 0.1 seconds so Start can run before tapping start. `FightReady()` is the readiness predicate. `AwaitLairFight` then becomes `FightScene()` followed by `Await(FightReady)`, plus the existing assertion that the boxing type is DragonLair. The title-box checks switch from `Active` to `Shown`, and `Active` goes away. There is a small semantic difference: the old lair wait also finished if level2 came with an enemy already present, before `isCome`. The new first wait only needs level2, and the `isCome` check moves into `FightReady`, so the end state is the same.

I'm not giving each class a fixed copy. The drift between copies is the actual problem: one lacked the delay, and another returned bool. Other files need to change too. RefineTests drops its own `Shown` and `PlayUntil`, so `PlayToTheEnd` grows a `params string[]` of end panels that defaults to PlaneWin/PlaneLose, and it also handles dialogue. BossTests uses `FightScene()`. FightPanelTests switches to checking for null. `GoAlone` stops using `TapUntil` on `networkMsg(Clone)/rolePos`, because a run may go straight to level2 without a pet.

For tests, the lair fight must still end on PlaneWin(Clone) and show titleBox_DragonLair(Clone). The boxing type must be DragonLair after entry, both with and without a pet. The refine floors must still reach RefineCurrent(Clone) through the panel overload.